The helper that fetches the Plastic method call from the HTTP context is misspelled as "GetPlasticMethodCallFromHttContext". Callers in the Cloud API controllers should use a correctly spelled name, so the code reads cleanly and the name is easy to search for.

This controller reads the PlasticMethodCall from this.HttpContext in two places. The first is before authentication, where the same object is then passed on to the erase operation. The second comes after the invalid-input check and before FromContextForOrganization. Both calls go through PlasticMethodCallHttpContextStorage.GetPlasticMethodCallFromHttContext, and that name is missing the "p" in "Http".

The fix is to rename the method to GetPlasticMethodCallFromHttpContext. Keeping the typo and adding a correctly named alias would leave two entry points that do the same thing, so I am renaming it outright. That means the storage class declaration and every caller must change together, or the build breaks. Another controller has the same two call sites, and I am updating those as well. I still need to search the whole project for any other reference to the old name. Behavior does not change: the same method call object flows into authentication and the operation as before. The compiler is the real check here, and existing tests only need to keep passing.